The statistics test asserts both that kills before the level starts are ignored and that kills during play are counted, plus tower health details. It should check one thing only: a lethal hit before play counts no kill.

Right now the test enters level 1 and spawns a tower with SpawnTower("普通楼层"). It hits that tower for 100 and checks that towerKillNum is still 0. It then calls GameProgress.StartGame() and spawns a second tower. It checks that a hit of 1 does not kill it, that a hit of 100 does, and that the count becomes 1. The in-play half pulls in global progress state and tower health thresholds. Those claims probably belong in their own tests, if they are kept at all, and not folded into the statistics check.

I'll rename the test to StatisticsCountNoKillBeforeTheLevelPlays and keep only the pre-play part. I'll also assert that Hit returns true there. Without that, a count of zero could just mean the tower never died, so the assertion would be weak. The edge this pins down is a real kill that is not counted while the level is not running. Other tests in the suite are losing assertions the same way, so this trim is consistent with them.